Clearing debuffs double-reports timed debuffs to the removal callback: they are reported once inside the invalidation and again right after it. Infinite debuffs stay running but are still reported as removed. Also, adding a buff force-invalidates existing buffs sharing its UserModelKey even when they have no time limit. Removal notifications should match what was actually removed.

When clearing debuffs, the loop calls buff.Invalid(false) and then invokes onBuffRemove whenever it is not null. The existing comment says it plainly: an unforced Invalid already calls onBuffRemove for timed debuffs, so they get reported twice. Infinite ones are left running by the unforced call, yet the loop still announces them as removed. My plan is to narrow the extra call with a condition on !buff.IsInfinity and buff.TimeLimit > 0, and rewrite the comment so it matches. I need to double-check that condition against the comment's intent. If Invalid really reports timed debuffs itself, then gating the extra call to exactly the timed ones keeps the second report rather than skipping it. I should confirm the guard against Invalid's own logic before committing to it. I considered passing isForce, but that would actually remove infinite debuffs, which is a behaviour change nobody asked for.

In the add path, the loop force-invalidates every existing buff with the same UserModelKey. I'll restrict that to buffs with TimeLimit > 0, so entries with no time limit survive a same-key add. Tests should count callback invocations per debuff kind during a clear: timed exactly once, infinite zero times. They should also check that a same-key add leaves a no-time-limit buff in place while still replacing timed ones.